Screens built on the shared view model base have no common way to print their report documents. Each tool would have to write its own printing code. The wanted outcome is that any screen can list its report documents in print order and offer a Print command. That command should produce one RTF file with the tool's report header and footer and open it for the user.

Today the base view model holds the Model, the CalculationContext and error state such as HasErrorInModel. It keeps no notion of a screen's report documents and has no print command. So each screen that wants a report has to assemble the RTF itself. I want to put a collection of documents on the base class and add a virtual Print with a CommandDescription. Derived screens can then just fill the collection in order, and the rare one that needs something different can override Print. I type the collection as object, not FlowDocument, so view models, and reflection over them, still work where WPF is absent. Print then filters with OfType<FlowDocument>, which also quietly skips anything else that was added.

Print builds a WordExport. When a CalculationContext is set, it asks the context for the header and footer, with an empty title. It converts each document through GetRTFData and drops empty results. It writes the file into FileVisitor's temp path, named with an invariant-culture timestamp, and opens it. A null context simply means no header or footer. An empty collection still calls Open with an empty list, and I should check what WordExport does with that. Tests should pin the ordering, the dropping of non-documents and empty RTF, and the null-context path.